The harvest configuration presenters name their constructor parameter for the application-layer controller after a fertilizer screen. The Harvester manual presenter calls its parameter `fetilNenhum`. That is confusing to anyone reading or wiring these classes, because the name says nothing about the machine type. The parameter in each presenter should be named after the machine it serves, so the code reads honestly and is easier to maintain.

ModeloApresentacaoConfiguracaoColheitaFlorestalHarvesterManual takes a ModeloAplicacaoControladorColheitaFlorestalHarvesterManual. It names that parameter `fetilNenhum`, passes it to the base constructor, and stores it in the property of the same type. The name is unclear. It seems to have been repeated across this group of presenters. The Nenhum and Skidder presenters use the same name, and the Feller and Forwarder ones use `fetilFellerManual` and `fetilForwarderManual`. I'll rename it to `harvesterManual`. I'll give the sibling presenters matching names at the same time: `nenhum`, `skidderManual`, `fellerManual` and `forwarderManual`.

In the constructors, only the parameter name changes. The types, the argument order to the base constructor and the property assignment all stay the same. The presenters are probably built through a DI container, which resolves by type, so construction should not be affected. I should still search for call sites that pass named arguments, because those would break. One forwarder presenter has a private method called NavegarParaNavegacaoHarvester that actually pushes the forwarder navigation view. It should become NavegarParaNavegacaoForwarder. No behavioral test is needed beyond confirming that the solution builds and the presenters still resolve.